On Mono, choosing Paste in the document editor's context menu can fail when another program owns the clipboard. The clipboard reports that it holds a file list, but no list comes back. Paste should attach files only when there really are some, and otherwise do nothing without failing.

Right now pasteContextItem_Click checks Clipboard.ContainsFileDropList() and then calls Clipboard.GetFileDropList(). It casts the result with Linq's Cast<string>() and passes each path to RecordForms.LinkFile. Under Mono, ContainsFileDropList answers true whenever another program holds the clipboard, yet GetFileDropList gives back nothing. Cast on a null collection then throws, and the click handler fails. I can't trust ContainsFileDropList here, so I'll also check the returned value with a type pattern, "is StringCollection files". That rejects null and hands me a typed collection in one step. I can then loop over it directly and drop both Cast and the System.Linq import in favour of System.Collections.Specialized, assuming nothing else in this file uses Linq.

An empty but non-null collection still just loops zero times, so that case needs no special handling. I'll put a short comment on the Mono quirk next to the check so the extra test doesn't look redundant. A test could probably set the clipboard to non-file content, or leave it owned elsewhere, then click the paste item. It should pin down that no exception is raised and that nothing gets linked into treeCollection.